Several test files spread single checks across many tiny test methods, so related behaviour is scattered. The value-type heap test in particular is split off from the other ordering test. The wanted outcome is fewer, grouped tests that keep every behaviour pinned down.

The heap tests have one fact that orders strings by length after `Init`, and a separate fact for `MinHeap<int, int>`. That separate fact checks `Insert`, that an empty heap's `Delete` gives 0, and an `Init` over `{ 0, 7, 2, 9, 4 }`. I am folding the value-type check into the end of the existing ordering test, as is happening in the other test files. While doing that I want the data to test the case that matters for value items. With ints, a missing right child or an empty heap cannot be detected by checking for null. Only the count can tell. Five items give no node with a lone left child, and a real 0 in the data blurs it with the default.

So I use `Init` over `{ 4, 1, 3, 2 }`. Four items leave the second node with a left child and no right child. I then drain five. The expected `{ 1, 2, 3, 4, 0 }` pins both the ordering and the empty-heap default, and no real item is 0. A short comment records why. This drops the `Insert` path from this test, so I should check that insertion is still covered somewhere else.